Both score texts that the game start lays out for player 1 and player 2 are created with the same object name. A test or script that looks a score up by name cannot tell the two apart. Each player's score object needs its own distinct name.

Right now `Score` hard-codes the GameObject name "puntuaje". It is called once for `one.puntuaje` and once for `two.puntuaje`, so both Text objects end up named alike. A lookup such as `GameObject.Find` then returns whichever one Unity finds first. The life bars don't have this problem: `Bar` already takes a name and is called with "barraVida1" and "barraVida2". I'll follow that pattern and give `Score` a name parameter. The calls become "puntuaje1" and "puntuaje2", matching the numbering used for the bars and the "Horizontal1"/"Horizontal2" axes. The alternative is to derive the name from the display text, but that would tie the object name to a string that changes as the score updates.

Only these two call sites use `Score` in this file. Other callers elsewhere probably don't exist, but that is worth a quick check. A test should look up "puntuaje1" and "puntuaje2" after a penguin hit and assert that each text shows its own player's score, which the two-name setup now makes possible.